The service data contract `Dimension` spells its height property `Heigth`. Every place that fills it in has to use the typo, and this mapping even carries a comment warning about it. We want the contract to expose a correctly spelled `Height`, and the application model's mapping to use that name. The mapping for tolerance, minimum and maximum object size, and readability should behave exactly as it does now. Height, width and length should still be copied as they are, and a missing source dimension should still map to null.

Right now the constructor builds four new contract `Dimension` objects, one each for `Tolerance`, `MinObjectSize`, `MaxObjectSize` and `Readability`. Each is built only when the matching configuration dimension is non-null, and each copies `Height` into the contract's `Heigth` along with `Width` and `Length`. A comment above the first one explains the odd spelling. Nothing else in this file depends on the name, and the other fields (`MaxConveyorSpeed`, `ConveyorSpeedUnitOfMeasure`, `UnitOfMeasure`) are unrelated to the rename.

The real cause is the misspelled property on the contract type itself. Renaming it there to `Height` means this mapper stops compiling until its four initializers use the new name. One option is to keep `Heigth` and add a `Height` alias that forwards to it, which would avoid touching callers. I'd rather not do that. Two names for one value on a data contract invites confusion and could put both on the wire. So I'm renaming outright, fixing the initializers, and dropping the part of the comment that explains the typo. The rest of the comment about null sources stays, and so does the note that min is not checked against max.

The thing I still need to look at is serialization. If the contract member has no explicit data-member name, the wire name probably changes from `Heigth` to `Height`. Any deployed client or server on the old contract would then silently lose the height value. Pinning the old wire name, or confirming that both ends ship together, has to be settled. Every other use of `Heigth` across the solution also has to move. The same contracts update probably brings in the renamed `ServiceLifeStyle` values and the `EntityType` alias in the sync processes, but those don't touch this mapping.

A test should build a configuration with distinct height, width and length values for all four dimensions. It should assert that each contract dimension carries them through unchanged, in particular that height lands in `Height`. It should also check that a null source dimension still produces null. A round-trip serialization check on `Dimension` would catch any unintended change to the wire name.